The chain-of-command wrappers on SDSPeriodicRequestTrans track nested extension calls per method. Each one gets a call stack, pushes on entry, pops in finally, and releases the stack once it is empty. The two helpers behind that bookkeeping have opaque names, kwj and kwk. In some places the same job uses other names such as sageStack and sageUnstack. Because of this, nobody can tell from reading a wrapper what it does, and the names differ across the partial files of the same table. I want one readable, consistent naming for this bookkeeping across every wrapper on the table, with no change in behaviour.

Each wrapper in this file works the same way: getAmountOfRequestForPeriod, isPeriodicTransOverlapping, updateLineTotals and convertPeriodicReqToTrans. It asks kwj for the Stack<int> that belongs to the method name and pushes a zero. It then delegates into the SDSPeriodicRequestTransCoCHelper entry point for that method (olw, olx, oly, olz). In finally it pops, and when the count drops to zero or below it calls kwk with the same name to drop the state. The logic is sound. The problem is only that kwj and kwk say nothing about their purpose. Other partial files reach the same bookkeeping through sageStack and sageUnstack, so one table uses two vocabularies for one concept.

I am renaming the pair to getCoCState and removeCoCState. Those names describe fetching and releasing per-method chain-of-command state. I apply them everywhere, including the calls that go through this. and the ones that pass verbatim @"" strings. One option is to keep kwj and kwk as thin aliases. I would rather not, because that keeps both spellings alive, and the point of the work is a single name. The related inner fallbacks, such as kvy and canSubmitToWorkflowInner, get Core-suffixed names in the same pass so the pattern reads consistently.

The string keys must stay exactly the same, typos included. "checkMandaotoryAttachmeent" is one example. The state is probably looked up by that key, so correcting the spelling could break pairing with extensions that register under it. The ordering also stays the same: push after the get, pop before the count check. Whatever declares the helpers still needs renaming, and I have to find every caller across the remaining partial files. Any leftover old name will fail to compile, and the compiler is the quickest way to catch them.

A test should call each wrapped method with one extension in the chain and with nested extensions. After return, including when an extension throws, the per-method state must be gone. A repeated call must start with a fresh stack. The fast path that skips the bookkeeping when no extensions are registered, as in getGradeBenefitAmount, should still return the core result.